When setting up the folder/publication edit page fails, the error is silently swallowed. The user gets a half-built page and no explanation. If `_vm` was never assigned, the page can crash later when it appears. The user should see an error message, and navigating to the page must not crash.

Today the `FolderEditionPubPage` constructor wraps all of its setup in a try block with an empty `catch (Exception)`. Any failure leaves a partly built page, and the user gets no feedback. There is a second problem: `OnAppearing` reads `_vm.IsPublication` unconditionally. If the exception happens before `_vm` is assigned, which is probably possible given where the view model is built, appearing throws a null reference. That is exactly the crash the swallowing was meant to avoid.

I'll keep the catch so navigation still survives. Inside it I'll call `DialogService.MessageSimple` with `Resx.AppResources.ErrorTitle` and `ErrorMessage` formatted with code "119", the same pattern other pages likely use. I'll also guard `OnAppearing` with a null check on `_vm` so the theme call is skipped when setup failed. I'll update the constructor's doc comment to match.

A test should force setup to fail and assert two things: the error dialog is shown, and `OnAppearing` doesn't throw.